A new item created from the search results view is never saved. It lives only in the search list, so when the repository holds no blank SmallID 0 entry to copy its edits into, saving drops it silently and the user loses the new item.

Right now SaveProductsToDB handles the from-search case by looking up the first repository item with SmallID 0 and copying CurrentItem's changes into it. That works only if such a blank entry exists. When the form opens on search results, the new item is added to the search list and not to Repository.Instance.Items. So first is often null, the null-conditional CopyChanges does nothing, and the item never reaches itemsToSave. I keep the copy path for when a blank exists, and when none does I add CurrentItem itself to Repository.Instance.Items so the loop below picks it up. This is simpler than making the search form also add to the repository.

Saving the whole list matters here, because the companion fix in AssignTargetPaper notes that SaveItems deletes the rows of items it isn't given. Adding the item keeps it with everything else. The doc comment needs updating to match. A test should open a view model with IsFromSearchResult set and a fresh CurrentItem, with no blank in the repository, call save, and read the item back from the database with its LabelHeader and Price intact.